The UI tests have no simple way to place picture files where the app looks for them. Tests need images that can be told apart, for example by width, and they must appear whole so the app never reads a half-written file. That way tests that depend on pictures give stable results.

The shared test helpers can start a form, pump messages and dispose it. They cannot supply the pictures the app reads from the "Pic" folder under RainUtils.Utils.GetLogDirectory(). Tests that check picture handling need several distinct images. Comparing pixels is fragile, especially with JPEG, so I give each image its own width and compare widths. I plan a small static helper that creates the folder if needed, draws a blank bitmap of the given width and a height of 10, and picks JPEG or PNG from the name's ending. It returns the full path.

A watcher or poller in the app could catch a file partway through writing. So I save to a ".tmp" file first, delete any existing target, and then move the temp file into place. Deleting first lets an existing name be replaced. Whether the app's folder lookup really uses this log-directory path still needs checking. A test should show that a rewritten file with a new width is picked up.